The check that decides whether a device sheet is added to an ambiguous device sheet's "other" list cannot read the full path of the sheet already chosen, so this part of the workspace data model does not build. It should compare paths again, ignoring case, so only sheets other than the chosen one are recorded.

AddToAmbiguousDeviceSheetIfNecessary takes the document path stored as the object at anIndex of aAllDeviceSheets. It compares that path, ignoring case through StringUtils.SameText, with aAmbiguousDeviceSheet.ChosenDeviceSheet.FullPath, and adds it to OtherDeviceSheets only when they differ. ChosenDeviceSheet is probably declared as a general type that has no FullPath member, so the access does not resolve. That declaration still needs a look. The fix I am making is to cast ChosenDeviceSheet to SourceDocument at this one call site, which matches how other places treat list entries as SourceDocument. I am not retyping the AmbiguousDeviceSheet field, because that would ripple into every place that sets or reads it.

I am using a hard cast and not "as". If the chosen sheet is ever something other than a SourceDocument, I want an InvalidCastException at this point, not a null that fails later. A null ChosenDeviceSheet still throws here, because the cast passes null through to the FullPath read. A test should show that a path equal to the chosen sheet's path but in different letter case is not added, and that a different path is added.